When a loader is shown and then hidden right away off the UI thread, as a service call's continuation can do, the spinner stays on screen and blocks the app. A quick show-then-hide from any thread should leave no loader visible.

The Android loader service's HideLoader checks `dialog is object && dialog.IsShowing` on the calling thread and only then posts the dismiss to the UI thread with RunOnUiThread. ShowLoader probably creates and assigns the dialog inside its own UI-thread callback. So when a background continuation calls ShowLoader and HideLoader back to back, the show callback may not have run yet. HideLoader then sees no dialog, skips posting anything, and the dialog that appears afterwards is never dismissed.

I could have HideLoader set a flag for ShowLoader's callback to check, but the smaller fix is to always post to the UI thread and do the check inside that callback. Because both callbacks are queued on the same thread in order, the dismiss runs after the show. ShowLoader probably needs no change, though I still want to check how it assigns `dialog`. The test signs in, calls ShowLoader then HideLoader inside Task.Run, waits, and asserts the loader text is missing from the screen dump.